The UI tests can't exercise two real-user paths. First, saving over an existing file: the file dialog asks whether to replace it, and the harness just closes that question, so overwriting is never tested. That matters because several exports used to leave a larger old file's tail behind. Second, tests set a multi-line box's Text directly, so they never see what typing Enter really produces under Mono. The harness should confirm the replace question with OK and be able to type text, Enter included, as the keyboard does.

Today the tick handler in 界面 records a MessageBoxForm's text into 消息 and closes the form. For the file dialog's "replace existing file?" question, closing probably counts as a refusal, so the save never runs. I want the harness to find an OK button among the form's controls and click it. If there is none, it should close the form as before, so ordinary notices behave the same. The question's text still lands in 消息, which tests that check messages after a save may need to allow for. For DialogForm, the harness currently calls PerformClick on Save/Open synchronously inside the tick. Any question raised by that click would then run modally inside the very tick that is handling the dialog, probably out of reach of the loop that should answer it. Posting the click with BeginInvoke lets the current tick finish, so the question shows up on later ticks like any other form.

For typing, setting Text skips the keyboard path. Under Mono, a multi-line TextBox turns Enter into a bare line feed, and the toolbox now filters WM_CHAR 13 into vbCrLf. To test that, the characters have to go through the message loop. XplatUI.PostMessage and the Msg enum are internal, so I reach them by reflection. I post a WM_CHAR (&H102) per character with the character code as wParam, then call Application.DoEvents so the queue drains before the test continues.

The tests should pin two things. The 亚马逊挖词 seeds, typed with vbCr between them, must still split into two words. A 京东评价 export over a 100000-byte file must produce a workbook that is a valid zip containing xl/workbook.xml, which relies on the exports now truncating the file.